The edit link on the custom and temporary redirect lists does not carry a row's data through to the editor correctly. Addresses open in the form still encoded, so saving without edits stores a changed redirect target. A target with a fragment loses its last character, and one ending in "#" breaks the link entirely. After filtering the TempUrls list, the editor no longer opens preset to 302, so saving turns a temporary redirect into a 301. Opening and saving a row unchanged should leave its addresses, fragment and status exactly as they were.

The method building the edit URL passes the request and redirect addresses through HttpUtility.UrlEncode before adding them to editUrl.QueryCollection. The collection most likely encodes values itself when the URL is written out, so the editor probably receives an encoded string such as "https%3a%2f%2f…" as the literal value. The form then shows that string, and saving it untouched overwrites the real target. I need to confirm how QueryCollection serialises, but dropping the manual encoding on all three Add calls is the right step: encoding is the collection's job, and doing it twice corrupts the round trip.

The fragment split has a plain off-by-one. The hash is taken with length RedirectUrl.Length - symbolIndex - 2, which drops the final character. When '#' is the last character that length is -1 and Substring throws. Using Length - symbolIndex - 1 takes everything after the '#'. For a trailing '#' this gives an empty hash instead of an exception. The existing comment documents the faulty behaviour, so it has to be rewritten to describe the new rule.

The 302 preset checks whether Request.Path ends with "TempUrls". That only holds for the bare list page. Once the list is filtered, the path ends in the action, for example TempUrls/btnFilter_OnClick. The links rendered from it then lack status=302, and saving stores a 301. Matching other path suffixes would stay brittle. Reading RouteValues["controller"] and comparing it case-insensitively to "TempUrls" covers every action of that controller. I should check that the route really exposes the value under the key "controller".

Tests should follow a real edit link from a filtered list and post the form back unchanged. For a 301 row with an absolute https target, the opened form must contain the plain request and redirect values, and the stored RedirectUrl must stay identical after saving. For a 302 row reached through the TempUrls filter action, the status must still be 302 after saving. A separate check should cover a target ending in '#' and one with a multi-character fragment, to pin down that the hash is taken whole.